The telephony enums (ePrimeLineState, eLineState, eLineCommand) are being renamed to a single upper-case naming style. This callback state still uses the old member names: Hold, Talking, Swap_Hold and FailOutOfService. It has to use the new names so the workflow activities compile against the updated enums and the callback states read the same way as the others. The swap-hold flow and the out-of-service classification must keep their current behaviour.

This state waits briefly on the line for a held or talking state. It does this by calling WaitForLineState with 100 and 10. When the line is talking, it logs a warning about the swap hold. The swap command is still sent when nothing comes back. Later, the line-state response is checked for the out-of-service failure, and the callback request is then marked NOTCONNECTED_INVALID with reason NOT_CONNECTED_OUT_OF_SERVICE. All of this refers to enum members by their old mixed-case names. Once the enums move to the new naming, those names will probably no longer exist.

The fix is a straight rename. Hold becomes HOLDING, Talking becomes TALKING, Swap_Hold becomes HOLD_SWAP, and FailOutOfService becomes ERR_OUTOFORDER. The names come from the same mapping the sibling activities use, for example HOLDING and TALKING in the answer activity. I am not adding aliases or obsolete shims. A shim would keep two spellings alive, and the point of the rename is to have one.

The main risk is mapping a name to the wrong member. FailOutOfService to ERR_OUTOFORDER is the least obvious pairing, and I should check it against the enum definition. Any serialized or persisted enum values also need a look, in case the rename changes underlying integers or string parsing. A test should confirm two things: a TALKING response still logs the warning and sends HOLD_SWAP, and ERR_OUTOFORDER still produces the out-of-service status and reason.